Any cutting edits made to a part are lost when it is saved. This includes a dragged pierce point, a changed cut condition, scrap cuts, wire joints, corner treatments, sequencing settings and the retain-sequence choice. Reopening the part gives only freshly tooled cutting. The part file should keep the cutting as the user left it, so a reloaded part produces the same NC output. Undo in the part editor should also restore the cutting along with the drawing.

Today the part writer emits a header, info lines, layers, blocks and entities, and the reader rebuilds the drawing from them. Nothing in the file describes the part's CutTech, so every load starts with no cutting and user edits vanish. I want to write the cutting right after the entities. It goes as one configuration line for machine, laser page, RetainNativeSeq and settings, then one line per step. Each step refers to its drawing entity by index. The per-step serialization is bulky, so I'll put it in a separate partial of PartFile and turn this class into a partial one. In this file, Write only calls WriteCut, and Read collects the CUTCFG and CUT field arrays as it goes. It hands them to ReadCut once part.Dwg is set, because the entity indices only mean something against the finished drawing.

A few edge cases matter. Steps the tooling recreates are skipped: scrap cuts by their type, and steps on no entity, which have entity index -1. If the tech was built for a different drawing, nothing is written. If the machine is unknown on load, the part simply has no cutting. Older files without these lines should read as they do now. The undo snapshot also needs to restore the saved CutTech, and re-tool when there is none. A test should round-trip a heavily edited part and compare the NC output, the fixed pierce point and RetainNativeSeq. It should also check undo.